The level-select menu test checks each level button's state through long compound boolean assertions. When one fails, the output only reports "expected false, got true", so it's unclear which of locked, selected or button-enabled was wrong. I'd like the test rewritten so that a failure shows the actual state of each level next to the expected state. The behaviour under test should stay the same.

Right now the test builds three LevelScreen objects and sets the locking index to 2. After Load it asserts on each level with a single Assert.True or Assert.False over an && / || chain of locked.activeSelf, selected.activeSelf and the Button's enabled flag. Then it sets Constant.CurrLevel to 2, calls game.OnLevelComplete, toggles levels[2] off and on, and asserts again. The chains are hard to read, and the first one uses negated ORs where the others use ANDs. A failure just says the combined boolean was wrong.

I'll add a small local function that returns the three flags as a tuple, in a fixed order: locked, selected, button enabled. Each check then becomes an Assert.Equal against an expected tuple. xUnit prints both tuples on mismatch, which shows exactly which flag differs. The expectations stay as they are: level 1 is unlocked and unselected, level 2 is selected, and level 3 is locked with its button disabled, until completing level 2 makes it selected and enabled. The one thing I need to get right is translating each negated chain into the correct literal values.